A peer device cannot browse what another device exposes. The file system behind the VFS has no way to list the files and folders inside a folder, so My Devices shows nothing below a device. It should list a folder's direct entries with full paths, each marked as file or folder, so peers can browse each other. Notification output should also show the notification's title and message, not the object itself.

The local file system class in Bootstrap can check whether a file exists and open it, but it cannot enumerate a folder. The file system interface gains a listing method whose default returns an empty sequence, for implementations that cannot list. This one should answer for real. I use a DirectoryInfo on Path.Join(Root, path) and enumerate its file system infos. Each entry becomes path.TrimEnd('/') + "/" + name, marked Folder for a DirectoryInfo and File otherwise. That matches the full-path contract the wrapper and the VFS expect: the wrapper prefixes its root and the VFS trims the name back to its last segment. I sort by name with StringComparer.Ordinal so the order does not depend on culture or the OS. AsyncSeq.ofSeq is enough here because the work is synchronous.

The root path "/" gives single slashes only because of the trim. A missing folder probably throws, which still needs a look. While I'm in this file, the notification printer should write Title and Message. The peer tests should check that the folders of the other device come back under My Devices.